The test suites each carry their own copies of the same helpers. These include the new-player name generator, the registration-form filling and the capture of console output. EconomyTests, MatchTests and the MoreTest base each repeat them with small differences. The shared helpers should live in one place so that every suite registers players and reads printed output in the same way, and fixes only need to be made once.

EconomyTests has its own NewName with an "eco" prefix and fills the register form by hand inside StartRegistered. Its Printed helper swaps Console.Out for an unsynchronized StringWriter in a try/finally and restores the console afterwards. MoreTest and MatchTests hold near-identical copies of the name and form code. MatchTests and PrintedUntil wrap their writer in TextWriter.Synchronized, and EconomyTests does not, so the EconomyTests version is probably the weaker one. Because GameTest now offers NewName, SubmitRegistration and a disposable PrintedOutput, I drop the EconomyTests copies and call those instead.

StartRegistered keeps its own wait. It checks both the username and that allCoin[0] reads "500". So it uses SubmitRegistration and not Register, since Register waits only for the username. Printed moves into a using block around PrintedOutput and returns printed.Text from inside that block, which should capture the text before the console is restored. The only change a player name sees is the "eco" prefix becoming "user". That should not matter, because the names only need to be unique on the shared server. The existing economy tests should pass unchanged.